After a rotation, Android recreates the main screen and restores the profile page's preference fragment, MyAccountViewFragment, through its parameterless constructor. The restored fragment then shows no preferences. It should show the profile's preferences again, just as it did before the screen was recreated.

OnRequestPreferenceGroup casts ViewModel to MyAccountViewModel and returns its Preferences. When Android restores the fragment through the parameterless constructor, no view model is set, so the method returns null and the preference screen comes up empty. The fragment is shown inside the MyAccountView page, and that page still holds the MyAccountViewModel after the recreation. So when ViewModel is null, I look through Activity.SupportFragmentManager.Fragments, take the first MyAccountView, and use its ViewModel. I don't try to persist and reload the view model through saved state, because the one already on the page is the right one and stays in sync with it.

If no MyAccountView is found, the null-conditional keeps the result null, as it is today. The test adds a fresh MyAccountViewFragment to root_container after reaching MyAccountViewModel. It then checks that the number of MvxPreferenceCategory entries equals account.Preferences.Count().